Resetting the settings in FormFirst breaks the layout of any settings group that is collapsed at that moment. Its rows lose their real heights and cannot be expanded properly afterwards. Reset should keep collapsed groups expandable to their proper size and should not pile up duplicate dropdown entries.

GetCollapsing rebuilds SettingsRowsSize from the current TlpSettings.RowStyles heights, rounded to Integer by CInt, and collapsing and expanding later rely on that list. The comments in the other file say Reset runs this setup again, which probably means GetCollapsing too. A group that is collapsed at that moment has rows of height 0. Those zeros overwrite the stored heights, so expanding the group afterwards restores 0. My fix keeps a reference to the old list before replacing it. For each row whose height is 0, if the old list has an entry at that index, I reuse it. Otherwise I read the live height as before. I choose this over expanding every group before Reset because that would make the layout flicker and would lose the user's collapsed state.

Edge cases: on the first call the old list is Nothing. In that case `cachedRows?.Count > i` gives Nothing, which If treats as false, so the live height is used. A row that really is 0 high with no cached value stays 0. The same re-entry problem shows up in the setup code. CbDateFormat gets its presets only when it is empty. CbDecimalPlaces gets its DataSource only once, because a fresh list would select 0 and the change handler would store that before .DecimalPlaces is read. A test should collapse a group, call Reset, expand the group, and check that the row heights match the ones before collapsing. It should also check that the date formats are not duplicated.